Several local names and helper properties in the giant's scene code say the wrong thing, which makes the code harder to follow. The position-based pseudo-random fraction in the rock spawner is called `escala`, although it also sets the rock's size value and rotation. The cut band's edges are called `B1Base`/`B1Topo`, and the creature's centre in the swallowing step is called `cray`. Please give these names that say what they hold: a random fraction, the band, the centre. Behaviour must stay exactly the same, including positions, sounds, rock sizes and rotations.

The rock spawner derives a repeatable value in [0, 1) from the position, using `(p.X * 13.7f + p.Y * 7.3f) % 1f`, and adds 1 when the result is negative. It names that value `escala`. The same value then feeds three things: the size argument passed to `NovoObjeto` (1.6 + 1.2 times the value), the uniform scale `k` (0.75 + 0.5 times the value), and `o.Giro` (the value times 360). Calling it `escala` is misleading twice over. It is not a scale, and it sits right next to `o.Escala`, which is the actual scale. A reader can easily think the two are the same thing. I'll call it `acaso`, because the comment above already describes it as a pseudo-random value.

The band helpers `B1Base` and `B1Topo` are private static properties. The base is `_paredeTopo + 0.2f` and the top is the base plus `CorteAlto`. Their doc comment already calls the region "the band", 9 tall, matching the 40 × 9 tiled cut sprites. `B1` tells a reader nothing, so `FaixaBase` and `FaixaTopo` match that wording. Three places use them. One is the vertical centre of the basement cut piece. Another is `_desloc`, which maps the band's top onto the cave floor at `piso`. The third is `TelaSoDeCorte`, which takes the band's middle for its 1.25 vertical tolerance. The arithmetic in each place stays as it is; only the property names change.

In the swallowing step, `cray` holds `Centro()`. It is passed to `Parasitas.EngolirNo` and `Porao.PuxarOvos` and is used as the position for the `Gosma` and `Plop` sounds. `centro` says what it holds. Several other files in the project are getting the same treatment, for example `dugm` becoming `quantos`, `tip` becoming `ombro`, and `paret` becoming `solido`. I'm keeping this to a pure rename to match.

I could go further here. The three uses of the random fraction could become a small helper, and the band midpoint `(base + topo) / 2` appears twice and could be its own property. I'm not doing either. The point is readable names with no change in behaviour. Pulling out a midpoint property would also change how the code reads in two places that are tied to camera and art placement. A pure rename is trivially checkable. A restructure is not.

Before renaming, I need to confirm that `acaso` and `centro` don't clash with any other local or field already in scope in those methods. The class is `partial`, so I also need to search the other parts of `Gigante` for references to `B1Base` and `B1Topo`. They are private to the class, but another partial file could still use them, and any such use has to be renamed too. Comments that mention the old names need updating as well. The comment above the rock spawner refers only to generic values like `p` and `k`, so it can stay.

Since nothing should change, a test should pin down outputs. For the rock spawner, p = (1, 0) should still give a fraction of 0.7, so k = 1.1 and `Giro` = 252, as the comment states. A negative position should still wrap into [0, 1). For the band, the cut piece's Y, `_desloc`, and the result of `TelaSoDeCorte` for a focus exactly 1.25 from the band middle should all match the values from before the rename.